Power-ups misbehave around the edges of a throw. If a player selects the Steer power-up, throws, and never taps to fire it, the strike replay should show the ball as it really rolled, at its normal size. The next frame should not be affected either: choosing Split and rolling should not produce a stray slice flash or raise errors. Also, when Steer does fire, the ball grows to 1.3 times its size but its physics mass should grow by the same factor. Both size and mass should return to normal after the roll, so the ball looks and behaves consistently.

The PowerUpTests helper ThrowAndTap always swipes, runs the ball past CamStopPlane, places it at the given z, and then taps the screen. That tap is what fires a selected power-up. So every test using it covers a power-up that was actually used. None covers one that was chosen and never fired. Left unfired, the selection probably still hangs on the ball or the controller. It could then show up in the recorded replay, or carry into the next frame's power-up choice.

The cheapest way to reach that path is to give ThrowAndTap an optional tap flag that defaults to true. It returns right after placing the ball when the flag is false. Existing callers stay unchanged. A separate helper would duplicate the swipe and trigger sequence for no gain.

The new test sets PowerUpSteer to 1, selects Steer, records the ball's localScale, and throws without tapping. To force a strike it sets every pin's localEulerAngles to 90 on x, sends OnTriggerEnter with BallStopPlane, and puts the ball and the pins to sleep. It then waits for LanePlay.State to become "Replay". A short step into the replay lets the test assert that the scale is still the original. After the replay it waits for the next ball, sets PowerUpSplit to 1, selects Split, and rolls a ten-count. It asserts that no FX_Slice_Flash(Clone) exists and that Engine.Exceptions is empty. That second half covers leftover state from the unfired Steer leaking into a later power-up. The fix itself lives in game code outside these tests, and the way the unfired selection is cleared or kept out of the replay still needs a look there.

On the mass side, the existing Steer test already checks that scale goes to 1.3 times and comes back after LanePlay.Roll. I am adding the same pair of checks for rigidbody.mass: 1.3 times while active, then exactly the original value after the roll. This pins down that the game code scales mass alongside size and restores both. Otherwise a bigger ball would hit pins like a small one, or a heavy ball would stay heavy into later throws. Comparing with the three-digit tolerance matches the existing scale assertion.